Shipping, receiving or cancelling a head-office transfer changes a store's quantity on hand, but none of these changes shows up in that store's quantity history. When someone opens Quantities > History for an item, the transfer moves are missing, so the history does not end at the current on-hand figure and nobody can tell why stock went up or down. Every transfer movement should appear in the history of the store it touches. Each entry should say whether it was a ship, a receive or a cancel, and name the transfer number. The quantity before, the change and the quantity after should follow.

Today the ship, receive and cancel handlers all call MoveStock with a group id and a sign. MoveStock loops over the transfer's detail lines and looks up the InvStoreQuantity row for each item in that group. If the row exists, it adds pSign times the line quantity to LocationOHQty. If not, it creates a new row whose starting quantity is the signed line quantity. Neither branch writes an audit record, so the quantity history for the store never sees the move.

The fix is to write an audit entry for each line just before the quantity changes, through cInvQtyAudit.CreateNewInvQtyAudit. That call needs the store-quantity row's Id, the old quantity and the delta. The create-at-quantity branch gets in the way: a fresh row would start at the moved amount, with no "before" value to record and nothing to hang an entry on until it exists. So I'll reshape the method. If no row is found, I create one at 0 and add it to the local list, and from there every line takes the same path: audit from the current value, then apply the change. A newly created store row then shows 0 as its old quantity and the move as its delta, and the history adds up from zero.

I'd rather do the audit inside MoveStock than in each of the three handlers, because it already holds the row, the old value and the signed amount. Each handler passes a source string saying what happened: "HO Transfer Ship", "HO Transfer Receive" or "HO Transfer Cancel". I use that string for the first two text arguments of the audit call, since it is unclear which of them a list shows. The document text is "Transfer: " plus mHeader.TransferNum, so each entry points back to its transfer.

Some edge cases. A cancel on a transfer that has not shipped moves nothing, and it stays that way because the IsShipped guard is untouched. Shipping from a group that lacks the item now gives a row at 0 minus the quantity, with an audit of 0 and a negative delta. Before, the row simply started at the negative value, so the end state is the same. The audit is created before LocationOHQty is assigned, so it reads the true old value. I'm assuming the audit and the row change are saved together when SaveAndClose runs, but that depends on how the persistence manager batches. Also, CreateNewInvQtyAudit probably computes the new quantity itself from old plus delta. That's worth checking so the history doesn't show a wrong new value.

The tests need to cover more. The existing transfer test should set up the working store the same way other tests do, through a WorkAt helper instead of setting CompanySettings.Default.InvGroupId directly. The shared ReceiveTransfer helper should take an optional button name so a test can press void instead of receive.

The test should then run a second transfer of 1 that is shipped and then voided from the list. It should assert that store A's on-hand goes back to 6. It should also open xInvQtyAuditHistory for each store's quantity row and check the rows, newest first: the source, the document number, then the old, change and new quantities. Each store's history should end at its current on-hand figure.